The map editor window has fallen behind the level and template data. It still reads a single size value, looks stations up by entity name, edits a station id field, and saves and starts play through old singletons. Editing is also unreliable. The height field sets both dimensions. Placed stations cannot be dragged. A palette template never follows the pointer. Stations can be stacked on one cell. A miss on the map can throw. The editor should read and write levels in their current form, and it should let a designer place, move, renumber, price and delete stations predictably.

Right now the window treats the level as a `size` point plus a list of stations that it edits with Remove/Add. It finds each station's template by `entityName` and takes prices from `Estimation.Current.stationsPrices`. Saving goes through `DataStore.Save` with a path, and Play pushes `LevelLoadingState` on `GameStateMachine.I`. The level now stores `width` and `height`, and it keeps stations as an array of `StationInfo` with a `point` and a `templateId`. Templates live in the `TemplatesDB` through `Templates`, `FindTemplate`, `AddTemplate` and `RemoveTemplate`. So nearly every data access here has to be rewritten against those shapes. `Init` also starts the level's shop music. I am dropping that call because the editor has no reason to start it.

Several bugs sit underneath the model mismatch. `OnHeightChanged` passes the new value as both width and height. `UpdateWidth` forces a square. `HitMap` dereferences `hit.transform` even when the raycast misses. The palette's `OnDragged` is empty, and `SelectTemplate` does nothing. `CreateStationView` never subscribes placed proxies to drag events, so they cannot be moved. The cleanup loop also unsubscribes `OnDragStarted` from `OnDragged`, so that handler is never really removed. `RenderList` destroys the old proxies but leaves them in `_levelItems`. The `oldTemplate` lookup matches any proxy with the same template, so it could grab a placed station's proxy. I am restricting it to proxies with no `stationInfo`.

Station identity is the part that needs the most thought. There is no longer an `id` field to edit, and `LevelData.GetStation` addresses stations by cell. So I am treating a station's id as the linear index of its cell. Typing a new id then moves the station to `(id % width, id / width)`. I could add an id field back, but it would drift from the cell lookup the game actually uses. Ids that are negative or not below `width * height` are ignored, and so is any id when the width is zero. Prices come from the database's `StationData` for that id and use `cost.m` and `cost.o`. When a station has no entry yet, I create one so the M/O fields have something to write to.

For placement, I am not flipping the dragged palette proxy into a "placed" state. I destroy it instead and create the station through `CreateStationView`. That way every placed proxy carries its `stationInfo` and subscribes to drag start, drag and drag end in one place. A drop onto an occupied cell is refused. While a station is dragged, its proxy's `isValid` shows whether the target cell is free, ignoring the station itself. When a drop is discarded, a real station snaps back to its stored `point`. Target cells are clamped into the level. When the raycast misses, `HitMap` falls back to the camera's current position instead of throwing. `Move` now only resets the state and updates the `StationInfo` point and the matching proxy, because stations are shared references in the array.

Other call sites move with this. Back, Save and Play go through `FSM.instance` and the editor state fetched in `Init`, which owns saving and launching. Adding a template registers it in the DB and makes sure it has a grid. Removing a template removes it from the DB instead of from the level. Deleting a station rebuilds the array without it and clears `_currentStation`. Selection now highlights through `Select(true/false)`. A station with no template counts as a platform and is what the count used for the temporary drag `id` counts.

Tests should check the following. Changing the height leaves the width alone, and changing the width leaves the height alone. A template dropped on a free cell adds exactly one station with the right `templateId` and point. A drop on an occupied cell adds nothing. A station dragged to an invalid cell returns to its old cell. Entering an id moves the station to the matching cell, and an out-of-range id is ignored. Editing M/O writes to the `StationData` for that cell's id, creating it if needed. Dragging a palette template never removes an existing station's proxy.